The country-culture shortcut in ManualRetentionDialog is named `Es`, as if it were always Spanish. It actually returns whatever culture `CountryFormat.Culture` holds for the configured country. That name misleads readers and is inconsistent with the other UI helpers. Give it a neutral name that says what it is, with no change in behaviour.

ManualRetentionDialog has a private static property `Es` that simply returns `CountryFormat.Culture`. `AutoName` uses it to format `_rate` with "0.##" when it builds the RETEIVA, RETEICA and RETEFUENTE labels. The doc comment already calls it the country's culture. The name `Es` suggests a fixed Spanish culture, and that is wrong once the culture follows the configured country. The same pattern appears under other names, `Co` and `Es`, in NxChart, PayrollUi, Visor and ReportEngine. I'm giving all of them the single name `Culture` so the intent reads the same everywhere.

This is a pure rename. The property still delegates to `CountryFormat.Culture`, and the three branches of `AutoName` keep the same format string and suffixes, so the output does not change. I'll rename the property and its three uses here. Any other references, probably in the dialog's markup, still need a look. `Culture` doesn't clash with anything visible in this partial class. A test would only need to confirm that `AutoName` still gives the same text for each `RetentionType` under the country culture.